Module connection code reports its connection status to the ErrorHandler with bare numeric error codes: 1 for the first connect attempt, 2 for the state once connected, and 3 for a lost connection. Nobody can tell what these numbers mean without looking them up, and every module copies them by hand. These calls should refer to the shared basic-module error definitions by name, and module behaviour should stay exactly as it is.

Right now the first connect attempt calls UpdateError(_sysCfg.ModuleId, 1u, true) once and then clears _firstConnect. ConnectTried raises StateChanged and then makes three calls. It clears code 1. It sets code 3 to !IsExist | !bIsConnect. When IsExist && bIsConnect both hold, it sets code 2. Other modules do the same thing with literals that are sometimes int and sometimes uint, and the meaning lives only in comments such as "连接丢失". I replace each literal with a cast from ErrorHandler.BASIC_MODULE_ERRORDEF: INIT_CONNECT for 1, TIMEOUT_2S for 2 and DISCONNECT for 3. I keep the explicit (uint) cast because UpdateError takes a uint code.

I do not change any conditions, the call order, or where StateChanged fires. I also leave the non-short-circuit | alone, since both operands are plain booleans. The mapping only holds if the enum values are exactly 1, 2 and 3, so I need to check that in ErrorHandler. The same replacement has to go into every module that uses these codes. A test should check that ConnectTried still sends codes 1, 3 and 2 with the same flags for the connected, disconnected and not-exist cases.